Weather text downloaded as GB2312 sometimes comes out with garbled or missing Chinese characters. This happens when a double-byte character straddles two network reads. The whole response should decode correctly no matter how the stream happens to be chunked.

Right now the handler reads the result stream into a 10 * 1024 byte buffer. It runs each chunk through Gb2312Encoding.GetString on its own and appends the text to str. GB2312 uses two bytes for each Chinese character. If a read ends after the lead byte, that chunk decodes a dangling half-character, and the next chunk starts with an orphan trail byte. Both come out wrong, and the string concatenation in the loop is wasteful as well.

Rather than carrying a leftover byte between reads, I'll collect all the raw bytes into a MemoryStream and decode once after the loop. The stateless GetString(bytes, index, count) call keeps working that way. A stateful decoder might work in principle, but I'd first need to check whether HtmlExtractor.Gb2312Encoding offers a proper GetDecoder. Responses are small weather XML, so buffering the whole body is fine. I'll also close the stream once reading is done. A test should feed a stream that yields short reads which split a two-byte character, and check that the decoded text matches decoding the whole payload in one go.